The owner-drawn menus, combo boxes and list boxes in Torbetra.Windows get their palette from several unrelated classes (CONST, CustomColors, MenuColors, ThemeColors), some of which no longer exist. The code does not build. All these controls should draw from one shared theme palette, so a single change restyles them all.

Right now the combo box drawing reads MenuDarkColor2, MenuLightColor2, MenuBgColor, menuFont and PIC_AREA_SIZE from CONST. The list box drawing reads the same kinds of values from CustomColors and MenuColors. MenuItem takes its defaults from ThemeColors. This helper class already defines FirstColor, SecondColor and the GetDeltaColor helpers, so it is the natural home for the whole palette. I'm defining the menu colours here as static fields derived from FirstColor and SecondColor (light, dark, selection and checkbox shades), plus a fixed white background and light gray. A tint of FirstColor then carries through every shade except MenuBgColor, MenuLightColor and MenuDarkColor3.

Static field initializers run in textual order, so these new fields have to sit after FirstColor and SecondColor. They call GetDeltaColor and GetDeltaColor2, which are static methods and are fine to call here. The callers also need TextColor, TextDisabledColor, menuFont and GradientAreaWidth on this class, and those still need a look. The stray mshtml import in the combo file can go. A test should check that MenuDarkColor2 equals FirstColor and that MenuBgColor is White.